When the Dynadim script protocol writes a node's midnight offset or a scene's fade time, it sends four bytes for each value. The device's memory bank holds only a two-byte field for these. The extra bytes put the value in the wrong place and may overwrite neighbouring data in the scene slot. Both values should be written at their true two-byte width so that devices store them correctly.

In DynadimScriptProtocol, WriteMidnightOffset casts midnightLine to uint before calling Utility.Conversion.ToBigEndianByteArray. The scene-writing method does the same with scene.Fade, which goes to offset plus ValueLookup.oo(7). A uint turns into four big-endian bytes, so WriteMemoryBank writes two leading zero bytes at the target address and the real value two bytes later. For the fade this also probably spills into whatever the slot holds after it. The fix is to cast both values to ushort so the converter's two-byte overload is used. The fade comment also needs to say unsigned short instead of unsigned integer. I am not changing the bank, addresses or flag handling, only the width.

A ushort cast quietly truncates anything above 65535. I should check that midnightLine and Fade can never go past that range, or decide whether clamping is better. I also need to confirm that the converter has a ushort overload that produces big-endian output. A test with a mock node should check that each write sends exactly two bytes, most significant byte first, at the expected address, and that the bytes next to the fade field are left alone.